The ball's in-game property UI can fail when an item has no experience/level-up info. The card-count label already handles that case, but the gauge fill does not. The panel should still show the gauge and its grade-colored sprite without failing when that info is missing.

Right now, whenever the gauge exists, the gauge block sets m_ItemGauge.fillAmount from _info.EquipInfo.i32CardAmount divided by _info.EquipExpInfo.NeedCardAmount. It never checks EquipExpInfo. The count label just below does check `_info.EquipExpInfo != null`, and the comment there even points out that only the label checks. So for an item with no exp info, the fill line throws a null reference, and the sprite name and label after it never get set. I will put the same null check around the fill assignment only.

The spriteName line depends only on EquipTableInfo, so it stays outside the check and still gets set. When the info is null, the fill keeps whatever value it had before. That may be stale if the widget is reused, but I am not clearing it here. The comment needs rewording to say both now check. A test should refresh an item with null EquipExpInfo and a present gauge, and assert there is no exception and the sprite name is still set.